The scaling gang spawner's reputation rules have no test coverage. Per the rules for job 42, it should spawn the gang for the highest level the player's reputation has reached, with that level's size and aggro setting, and spawn nothing while reputation is below the first level. I want a test that pins this behaviour down so later changes to spawning can't quietly break it.

The rule I want to lock in is that ScalingGangSpawner, when checkRPAndSpawnApproriate is called, looks at PlayerPurse.playerReputation and picks the last entry in gangLevels whose rpToStartAt has been reached. Below the first threshold it should leave gangGroupObject null. The only way to guard this without reading the spawner every time is a test in this file that builds a minimal scene. That scene needs a spawner tagged "GangSpawner", a gang prefab, a spawn point, a patrol parent, a GangSpawnerManager and a purse. I generate the levels with a small LINQ projection, which means adding a using for System.Linq.

I use thresholds 10, 50 and 200 with gang sizes 1, 3 and 5. A reputation of 5 must spawn nothing. A reputation of 120 sits between the second and third thresholds, so it should select the size-3 level and not the first or the last. That distinguishes "last reached" from "first" or "highest". After stepping the engine, the leader's TargetPathing should report 2 bodyguards and 3 guard scripts, presumably counting the leader itself. Its BodyGuardReactions should have shouldAggroOnlyWhenTargeted set. I'm inferring the guard counts and the aggro flag from the spawner's behaviour and still need to confirm them when I run the test. The empty log assertion catches any errors during spawning.